Saving the game while several fresh paintings are lying around makes the "gather all paintings" routine run once for every enabled painting. The work repeats many times per save and may add paintings to the collection more than once. Each save should add each lying-around painting exactly once.

Right now every enabled FreshPainting hooks the static GatherPaintings onto SaveLoad.OnSaveGame in OnEnable. GatherPaintings already handles every painting left lying around, so with N paintings in the scene one save runs that whole sweep N times. That is wasted work at best, and probably duplicate entries in the collection, depending on how adding guards against repeats. I don't want a static flag or a single manager to dedupe the calls. Since each painting already subscribes itself, it is simpler to have it subscribe its own OnInteract, which probably adds just that painting the same way picking it up does. Then N subscribers means N single adds.

GatherPaintings stays public and static, so any explicit caller still works. Its summary should stop claiming it runs before each save. OnDisable has to unsubscribe the same method. If OnInteract disables or destroys the object mid-event, the multicast invocation list is already fixed for that save, so that should be fine. OnInteract still needs a look for side effects beyond adding to the collection. A test should save with several paintings present and check that each lands in the collection exactly once.